The virtual Initialize method in the base form class, and the override in a user control, have misspelled parameter names: "ButtonCLose" and "ButtonRefrest". Two comments also say "gird" where they mean "grid". The spelling should be fixed so the names match the button fields and the code reads cleanly. Behaviour should not change.

The base class declares Initialize(ref Button ButtonCLose, …, ref Button ButtonRefrest, ref Image ImageWait) with an empty body. A user control overrides it and assigns its XAML elements through those ref parameters, for example ButtonRefrest = btnRefresh. The base code that wires events refers to ButtonRefresh, so the misspelled parameter names are easy to confuse with it. C# parameter names do not have to match between an override and its base. Each override is still worth fixing, though, because the override assigns to the parameters by name. Renaming them in the override means changing both the signature and the assignments. The two "bind to gird" comments are plain typos.

The rename only touches names, not types or positions, so positional callers compile and run as before. The exception would be a caller that passes arguments by name, like ButtonCLose: x. That caller would break, so I need to search for named-argument use. Other user controls that override Initialize probably share the same misspellings and should get the same fix for consistency. No new test is needed. A build plus the existing load and refresh flows should confirm the buttons are still wired up.